Merging one conversation into another currently reads every message, note and agent mention of the source conversation into memory just to point them at the target. For long conversations this is needless work and memory on the server. The merge should move those rows in the database directly, still report how many messages and notes were moved, and leave the target with the source's messages, notes and mentions while the source ends up with none.

Right now, after the `apply` check passes, `MergeAsync` loads `SupportMessages`, `ConversationNotes` and `AgentMentions` for `sourceId` with `ToListAsync` and reassigns `SessionId` on each tracked entity. It then relies on the single `SaveChangesAsync` to write them back. The outcome uses `messages.Count` and `notes.Count`. Every row is materialised and tracked only to change one foreign key. That scales badly with conversation size and turns into one UPDATE per row.

I'll switch each of the three to `Where(...).ExecuteUpdateAsync(SetProperty(x => x.SessionId, targetId))`. It returns the number of affected rows, so `messages` and `notes` become ints and feed `ConversationMergeOutcome` directly. The attribute copy stays as it is. It has to add new rows only for keys the target doesn't already hold, which is real per-row logic, and it still goes through `Add` and `SaveChangesAsync`.

Bulk updates run immediately and bypass the change tracker, so a few things need a look. They join the transaction `tx` when one exists. When `tx` is null they probably commit on their own, before the attribute save. Any of those entities already tracked in this context would keep a stale `SessionId`. That is probably harmless here, since the merge doesn't load them first, but it is worth checking that callers don't reuse the context expecting fresh values. Relational ordering of messages should be unaffected, since only `SessionId` changes.

A test should seed a source with two messages and a note that mentions an agent, then merge. It should check the outcome is no error with 2 messages, 1 note and 0 attributes. It should also check that the target returns the messages in order, the source has none, the note moved, and the mention now belongs to the target and not the source.